In the mecha portrait code, ChooseModeHead keeps the "Mode" container in a one-letter variable, h. That name says nothing about what it holds, which makes the sibling-index lifting and the child-hiding loop harder to follow. I want a descriptive name so maintainers can read the method at a glance. Its behaviour must stay exactly the same.

ChooseModeHead looks up the "Mode" transform under this object with UITools.RecursiveSearch and keeps it in h. In multi-player mode it lifts h.parent's local y to the sibling index times 1000, so each portrait camera sees only its own model. It also assigns the matching render texture to the "Icon" RawImage. It then deactivates the first six children of h and activates the object named rescName found by a recursive search under this object. The short name hides that this is the root of the mode models, so I am renaming it to modeRoot. This is the same descriptive-naming cleanup that related classes are getting, such as tt becoming canvasGroup and obj becoming instanceID.

This is a local rename only. I am not restructuring anything, not replacing the fixed count of 6 with childCount, and not guarding the texttureSum indexing. Those would change behaviour and belong in their own change. Every use of h inside the method has to be renamed, and nothing outside the method refers to it. No new test is needed. A quick check that portraits still pick and lift the right model in single-player and multi-player modes is enough.